The backup lists on Form12 are supposed to skip any directory whose path contains "Restore", but those directories still show up among the Reg_Backup_ and RollBack entries. Restore folders should be left out of both lists so users only see real backups.

Both directory loops that fill the backup list guard with `If Not InStr(LCase(direct), LCase("Restore")) Then`. In VB.NET, InStr returns an Integer position, and Not on an Integer is a bitwise complement, not a logical negation. When "restore" is absent, InStr gives 0 and Not 0 is -1, which is True, as intended. When it is present at position n, Not n is -(n+1), which is also nonzero and so also True. The guard therefore never excludes anything. The fix is to test the position explicitly against zero in both places. I am leaving the inner `InStr(...) Or InStr(...)` test alone. As its comment notes, an Or of two positions is nonzero whenever either part is found, so that test already behaves correctly.

The match runs on the full lowercased path, not just the last folder name. A "restore" anywhere in the parent path will still skip everything. That matches what the guard already tries to do. A test should check that a folder like "...\Reg_Backup_Restore..." or one under a "Restore" subtree is not listed, while plain Reg_Backup_ and RollBack folders that contain Backup.inf still are.